In the object label reference list editor, editing an object or adding a row through the grid's "+" should show that row in the main property grid. There the object to label is chosen, and the choice is saved with the project. Today the selection path fails when the main property grid does not exist yet. The whole flow is also unreliable: the chosen object does not display correctly and is not persisted.

In this list control, the single-object path already reads JVPropertyGridControl.InstanceOfMainFrameWithSink and guards against null before calling PropGridSetObject. Its comment says the other path, SelectSelectionInPropertyGrid, does not. That path calls pgrid.PropGridSetObjects(list) directly, so when no main-frame property grid exists it probably throws a NullReferenceException. I'll return early there when pgrid is null, matching the other path, rather than restructuring how the grid instance is obtained. The outdated half of the comment goes away. What follows that call in the default case also concerns the property grid, so skipping it is harmless.

Other pieces of the same flow change alongside. The list wires its event handler once its binding list is set up. JVCSUtils.GetObjectIDFromTagString now parses "id - name" entries and returns -1 for a null ID. The L13 test should pin down three things. Adding a row puts the label in the property grid. Choosing "id - name" displays in the grid cell. After saving, the .jop contains the button under the list object.